Setting a pressure type can send the device an alias such as "Gague" or "Absolute" instead of the canonical name like "G" or "A". This happens because PressureType.ToString sometimes prints an alias. The device should always receive the canonical name, while the Chinese names that DPS-EX uses still keep working.

PressureType defines the canonical members UnKnown, G, A, D, S, V and GA. It also defines a group of aliases with the same values: English ones (unknown, Gague, Absolute, Differential, Sealed, Vacuum) and Chinese ones that DPS-EX reads (缺省正压表, 绝压表, 差压表, 真空表, 微压表). When several names share a value, Enum.ToString does not promise which one it returns. Once the enum grows past 16 members, it can print an alias. SetPressureType sends that name to the instrument, so an alias can reach the wire.

I'm dropping the English aliases and keeping only the Chinese ones, since DPS-EX still depends on those. That shrinks the member count. Keeping all the aliases and changing SetPressureType to map values explicitly would also work, but the aliases exist only for convenience, so removing them is simpler. The other driver uses unknown, Gague, Absolute, Differential, Sealed and Vacuum in its range-info parsing, so those references must move to UnKnown, G, A, D, S and V. Any other callers of the English names still need a look. A test should check that ToString on each canonical value returns its own name.